Parameters whose values come from a value-text table, such as CAN baud rates or error codes, show nothing. The converter returns null both ways, so raw values never appear as their translated text, and text a user picks is never turned back into a raw value. Values from these tables should display as readable, translated text, and a chosen text should map back to its raw value.

Right now `Convert`, `ConvertBack` and `GetText` all return null whatever they are given. Every value-text parameter therefore shows blank and cannot be edited. The tables now live in the catalogue's value-text store, keyed by table name, so I can resolve against them. `Convert` turns the raw value into an int with `ToInt(GetRaw(value))`, as the device-type converter does. It returns null when that gives no int or when there is no parameter, and otherwise calls `GetText` with the parameter as the table name. `GetText` walks the table's entries in table order and stops at the first entry whose value matches. It then tries each of that entry's names against `Translation`, and the first non-empty translated text wins and is kept in `NativeName`. When no name translates, it falls back to the first name, or null if the entry has no names. An unknown value gives null.

`ConvertBack` returns null for a null value or parameter. Otherwise it builds the table-plus-text key and resolves it through `GetValue`, which still needs a look to confirm how it handles keys. A found value comes back as a short, the same way the device-type converter returns its raw values, and an unknown text gives null. Tests should cover a known value giving its translated text, the untranslated fallback, unknown values and texts giving null, and the short round trip.